The chart toolbar controls in MainForm carry misleading names. The button and the three toggle items that control the chart overlays are called clearToolButton, OpenMenuItem, SaveMenuItem and CloseMenuItem. Yet they print, toggle the cursors, toggle the FWHM marker and toggle the cursor reading. That makes the overlay code hard to follow and easy to wire up wrongly. The wanted outcome is field names that say what each control does, consistent across every part of the form, with no change in behaviour.

In this part of MainForm, the routine that loads a series and stores baseSeries turns on clearToolButton and the three menu items once data is present. The cursor handler does more than that. If ToolPanel.IsCursorShown() it unchecks CloseMenuItem, and if ToolPanel.IsMarkerActive() it unchecks SaveMenuItem. It then passes OpenMenuItem.Checked to ToolPanel.SetCursorsEnabled and AppConfig.EnableShortcuts, and uses it to decide the differenceLabel text. The names hide this pairing. Elsewhere, SyncCursorsItem, SyncFwhmItem and SyncCursorReadingItem already show which concept each item stands for, so the field names themselves are the mismatch.

I want a pure rename: clearToolButton becomes printButton, OpenMenuItem becomes cursorsItem, SaveMenuItem becomes fwhmItem, and CloseMenuItem becomes cursorReadingItem. I would rather not add comments explaining the old names, because comments drift and the names appear in every other MainForm part. Those parts include the designer field creation, the reset path that unchecks and disables the items, the load path, the FWHM handler, the cursor-reading handler, and the context-menu mirroring through firstSeriesMenuItem, marginsMenuItem and headerFooterMenuItem. All of them have to change together, or the partial class will not compile. The doc comment here names the items too and needs updating. The designer's event hookups and any layout code that refers to these fields probably need a look as well.

Nothing about the logic should move, including the order of the Checked reads and the resource-string lookups. A test or manual check should pin down three things. Toggling cursors still clears the cursor-reading and FWHM checks when those overlays are active. The context-menu mirrors stay in sync in both directions. Reset still unchecks and disables all three items and the print button.